The left-text predefined function throws from Substring when its count argument is a negative int, and nothing catches that exception. A negative count should instead give the usual error value, as the other invalid-argument cases do, so that a formula cannot bring down evaluation.

Today Compute checks that there are exactly two arguments and that the second is of type TYPE_INT. It takes the first argument as text through ToString. A count longer than the text is clamped to the text's length, but a negative count goes straight to Substring. That throws, and the existing comment even says so. I want negative counts to fall into the same else branch that already returns the error value for a wrong argument count or type. Wrapping the call in a try/catch would also work. Adding one more condition to the guard is simpler, though, and it matches how the rounding function already rejects places below 0.

The guard becomes GetIntValue() >= 0, so zero is still accepted and probably yields an empty string. I also drop the outdated sentence about Substring throwing from the comment. Tests should check that a negative count gives the error value, that zero works, that a count longer than the text returns the whole text, and that a non-int count still gives the error value.